The grid-box check in BeamExport decides whether a member lies inside the selected grid range, and it is hard to read. The two corners of the box and each point being tested are held in variables named xyz, xyz2 and xyz3. Because of these names, the long comparison gives no clue which bound is the lower one and which is the upper one. I want the corners and the point to have descriptive names so the check reads plainly and anyone reviewing or debugging it can follow it. Its behaviour, including the strict 100-unit tolerance, must stay exactly as it is.

The method builds two vectors from the current grid. The first takes the X grid, Y grid and floor entries at the lower ends of the XRange, YRange and ZRange, each index reduced by one. The second does the same at the upper ends. It then loops over airXyzList and returns false as soon as any point sits 100 or more below the first corner or 100 or more above the second corner on any axis. The comments already explain this, but the code calls the corners xyz and xyz2 and the point xyz3. Reading the six-term condition means keeping that mapping in my head, and a swapped bound would be easy to miss in review.

So this is purely a rename. The first corner becomes lower, the second becomes upper, and the loop variable becomes point. These names match the comment above them, which already says Item1 gives the lower corner and Item2 the upper. I considered two other approaches: pulling the test into a helper, or writing a min/max clamp per axis. Either would change the shape of the logic, and a clamp could easily turn the strict >= comparisons into something subtly different. A local rename keeps every comparison, constant and index exactly as it is.

The edge cases the comment describes stay the same. With X grids from 0 to 6000, -99.9 and 6099.9 pass, while -100 and 6100 fail, because the tests are still >= against lower minus 100.0 and upper plus 100.0. One failing point still rejects the whole member. The minus-one indexing into XGrids, YGrids and Floors is untouched. The new names are all local to this block, so nothing elsewhere needs to change. I should still check that no other variable in the enclosing method is already called lower, upper or point, because a clash would stop it compiling.

Behaviour must not move, so the useful tests pin the boundaries. Use grids 0 to 6000 on each axis and include points at -99.9, -100, 6099.9 and 6100 on X. Repeat the same pattern on Y and Z. Add a list where a single point is outside while the rest are inside, and confirm it returns false.